When FUN_02058BAC's return pops a target that lands inside the function's own guarded range, the jump error names the wrong instruction address. It reports 0x02058BC6 instead of the address of the pop doing the jump. That misleads whoever is chasing a bad return. The error should name the real site of the offending jump so the failure can be traced.

At the end of FUN_02058BAC, the return path adds JumpCycles for target___pop___3. If the masked target differs from returnTarget___seh1, it checks whether the target falls in the guarded window. That window starts at 0x02058BAE and spans 0x1A bytes, matching the comment's 0x02058BAE..0x02058BC7. A target inside it throws Recomp.JumpError("FUN_02058BAC", 0x02058BC6, target). Any other target goes through IndirectJump and TailJump. The second argument to JumpError is the address of the jumping instruction, and I believe the pop for this exit sits at 0x02058BC2, not 0x02058BC6. The current value is probably a copy or offset slip. I should still check it against the instruction layout this function uses.

I only want to correct that reported address. The guard bounds, the cycle accounting, the tail-jump routing and the CPSR write all stay as they are, because their behaviour is not in question. The comment references FUN_02058B38, so I should check whether that function's JumpError carries a similar mistake. A test should force a pop target inside the guarded window and assert that the error names FUN_02058BAC at 0x02058BC2. It should also confirm that a target equal to returnTarget___seh1 still skips the check.